The access group mapper's flag for including units is named as if it only covers units, though it decides whether a group's related data is loaded at all. Callers should read accurately, so a single group and the CSV export still come with their related data.

Right now the single-group Get maps the entity with includeUnits set to true, and the CSV export builds a deferred Select that does the same, so each row can list unit names. The comments explain why: the list endpoint leaves units out and only counts them. The mapper's parameter is being renamed to say that it loads navigation properties in general. Because both calls here pass the flag as a named argument, they stop compiling until they use the new name. I'd rather rename cleanly than keep an overload or alias under the old name, because two spellings for one switch invite confusion.

The comments about units stay accurate, since units are probably among the navigation properties. Other callers of the mapper still need a look. Tests should check that a single group's DTO carries its units, that the list still gives only counts, and that the CSV rows still include unit names.